Every time a column is added to a HyperGrid and its typed instance is needed, the caller has to cast the result of AddColumn back to the column type it just passed in. The pattern is repetitive and noisy. Call sites should get the right column type back directly, so the casts can go.

In this file the action grid sets DoubleClickUrlColumn from HyperGrid1.AddColumn wrapped in an "as HGUrlColumn". Other pages do the same with direct casts to HGUrlColumn, HGLinkColumn and HGNumberColumn. The cause is that AddColumn probably returns a base column type, while the caller knows the exact type it constructed. Making AddColumn generic over the column type lets type inference return that exact type. That way each of these sites can drop its cast, and an "as" can no longer quietly yield null.

This depends on AddColumn's signature in the HyperControls library. That change is outside this file and still needs a look, because some calls, like the HGDataColumn assignments to dc, probably rely on the base return type already. Here the HGUrlColumn constructor arguments and the URL format stay exactly as they are; only the cast goes. A test should check that DoubleClickUrlColumn is the instance just added.